The level-fail popup has three problems. If it has no coins panel, the kill reward throws and may never be paid or saved. Closing the popup removes the wrong object and leaves the fail popup up. Moving on from the last level flags the next episode as unlocked but replays level 0 of the current episode instead of starting the next one. Each should behave as intended.

The fail listener writes "+" plus ten coins per kill into the text under `coinsTextAndImage`. It then adds the same amount to `UserPrefs.totalCoins` and saves. When the popup has no coins panel, the text lookup throws before the coins are added, so the reward is probably lost. I'll guard only the label update and leave the payout and `UserPrefs.Save()` unconditional, so a popup without the panel still pays. The close path shows the end-of-level ad, resets `Time.timeScale`, unloads assets, and then destroys the object tagged "LevelComplete". That looks copied from the complete listener. The fail popup's own object is tagged "LevelFail", so that tag is what should be destroyed.

When `currentLevel + 1 >= 18`, the code sets `episodeUnlockArray[currentEpisode]` to true and resets `currentLevel` to 0, but never advances `currentEpisode`. The player lands on level 0 of the episode they just finished. `currentEpisode` looks 1-based, so that index is the next episode's slot. Incrementing `currentEpisode` right after flagging it makes the reset land on the new episode's first level. This only holds if the unlock side follows the episode too, so `LevelCompleteListener` has to index `unlockLevelsArrays` by `currentEpisode-1` instead of always using entry 0. Otherwise finishing level 0 of episode two would bump episode one's count.

The tests should pin four things. Closing the fail popup leaves no "LevelFail"-tagged object. A popup with a null `coinsTextAndImage` still credits the kills to `totalCoins`. NextLevel from index 17 of episode one gives episode 2, level 0, that episode flagged, and play resumed. Completing that level then unlocks level 1 of the second episode only.